The card helper's write and reset routines unpack each reader's reply into locals named `flag` and `str`. These names say nothing about what the two values mean, and `str` is close to a type keyword. The same vague naming shows up elsewhere in the POS code. I want descriptive names so the first-successful-reader logic reads plainly. Behaviour must not change.

In ICCardDeviceHelper, the write path and the reset path both loop over readers and ask CardDeviceFactory for an AbstractCardDeviceApi. When they get one, they call WriteCard or ResetToEmptyCard and deconstruct the returned tuple into `flag` and `str`. They return `str` as soon as `flag` is true and `str` is not blank. I am renaming these to `success` and `result` so they match what the tuple holds. The condition, the early return, and the arguments, including ShopConfig.Instance.MerchantCode, stay exactly as they are. The nearby comments already describe the first-success rule, so they need no edits.

This is a local rename only. I am not changing the tuple element names on the device API, because that would reach into every reader implementation. Related files get the same treatment, for example `temp` becomes `table`, `val` becomes `printerName`, and `result2` becomes `editedItems`. Since nothing observable changes, a test only needs to confirm two things. The first reader that reports success with non-blank text should still be returned. When every reader fails or returns blank text, the outcome should be the same as before.